The names in the main window's report and playback code no longer say what things do. The server's report lookup is typed as "RemoteReport", and the fetched report content is typed as "ImageSeries". The refresh path calls a "playback loop" when it only loads a slice. The names should match their meaning so that readers stop misreading the report sync and refresh flows. Behaviour must stay the same.

Here the refresh handler sets RefreshHost.IsPlaying and then awaits StartPlaybackLoop(view, RefreshGeneration). The name suggests a continuous loop, but the refresh only needs one slice loaded for that generation. LoadSliceAsync says that plainly. The context classes hold the result of ReportDicom.FindLatestReportAsync as a RemoteReport, which is really a lightweight reference to the latest instance on the server. It has a version, content date and time, and a SOP identifier check. The result of SendReportAsync comes back as an ImageSeries, which is actually a report instance. I'm renaming these to InstanceRef and ReportInstance. IsSameSop becomes MatchesIdentifier.

This is a pure rename, so every use has to move with it. That covers the PatientSearchOptions fields and return types here, the sync and refresh context classes, and SaveReportToPacsAsync, which becomes SyncReportAsync. SaveSessionAsync becomes LoadPatientStudiesAsync and OnFrameRateChanged becomes OnPositionSliderChanged. I also need to check that XAML event bindings and any other call sites pick up the new names. No test should change: the skip check (same SOP, older version, or pending upload) and the save conflict warning should behave exactly as before.